In the shell host, several behaviours break once the graph has been rebuilt or reloaded. After a rebuild or a runtime swap, form edits no longer reach the host's value-change handling. Live graph mutations stop working after a runtime swap. The active-bridge registry keeps pointing at a disposed bridge. When the graph contains subnetworks, a mutation replaces the authoring graph with the flattened copy, so subnetwork structure is lost. Parameter-file watchers are also torn down and recreated on every module re-resolve. All of this should stay stable across rebuilds so that editing, mutation and hot-reload behave consistently.

The mutation lambda is set up in three places. Each one applies the mutation to `forMutation`, logs and returns null on error, and otherwise assigns `_graph = forMutation` so the authoring graph matches the runtime. For a graph without subnetworks that is fine. When `_graph` holds subnetwork nodes, though, the runtime-matched graph is probably the flattened form, and assigning it discards the user's nested structure. I want to keep the assignment only when no node in `_graph` reports `IsSubnetwork`. I'm guarding each of the three sites rather than restructuring, because they are near-identical copies and a shared helper would be a bigger refactor than this fix needs. One edge case: when subnetworks exist, `_graph` can lag behind the runtime after a mutation. I accept that in exchange for not flattening the user's graph.

Two paths create a fresh `FormBridge` without copying the old bridge's wiring over. The rebuild path near `ExecuteSkipHeavy` builds a new bridge and updates the renderer. It never sets `OnParameterChanged` and never republishes through `ActiveBridgeProvider.SetActive`, so consumers keep hold of the disposed bridge. I'm adding both. The runtime-swap path has the same problem with `OnParameterChanged`, and it also drops `MutateGraph`. There I copy `oldBridge?.MutateGraph` across, but only when `_ng` is non-null, since the delegate is meaningless without a node graph. The old bridge is disposed after this point, so I still need to confirm that the copied delegate captures host state and not the bridge itself.

The stale-watcher sweep compares each `_moduleWatchers` key against the `want` set. Params watchers are keyed as the path plus a `::params` suffix, so they never match and get disposed on every pass. I'll strip that suffix with an ordinal comparison before the lookup.

Tests should cover four things. Mutating a graph that has a subnetwork must leave `_graph` unflattened. A form edit after a rebuild must still fire `OnFormValueChanged`. `ActiveBridgeProvider` must return the new bridge. Mutation must still work after a runtime swap. I also want a test that re-resolving modules leaves `::params` watchers alive while still dropping the watchers of paths that were actually removed.